The wire-body interface in the IronCAD interop gives only the wire's edge ids. Add-ins that work with wires also need the edge curves themselves, the wire's bounding box, and the nearest point on the wire to a given point, including distance, entity and normal.

Today the interface ends with GetEdgeIds, so a caller can learn which edges a wire has but cannot reach the edge curves, measure the wire's extent, or snap a point onto it. Other interfaces in the same namespace are gaining similar queries. The face/edge interfaces get bounding boxes, circle and cylinder data, and new plain math value types (ZMathPoint, ZMathVector), so the wire interface should match them. I am adding GetEdges returning an IZArray of IZEdgeCurve, GetBoundingBox returning six doubles (min x, y, z then max x, y, z), and FindClosestToPoint.

For the bounding box I keep the same layout and documentation as GetFaceBoundingBox, so callers unpack both the same way. FindClosestToPoint takes the point as IZMathPoint and returns everything through ByRef parameters: distance, the closest ZMathPoint, an eZEntityType and id, and a ZMathVector normal. This follows the Sub-with-ByRef pattern of GetCircleData. Unlike the existing members, the new methods carry no DispId, and I still need to check whether late-bound callers depend on one. A test should check that the bounding box array has six elements with min no greater than max, and that FindClosestToPoint returns distance zero for a point already on the wire.